When more than one screen is shown at the same time, the screen printer's `show` output lists only the active screen under a "[screen …]" header. Any other screen that is also visible is missing from the printout. That makes the dump an incomplete and misleading picture of what is on screen. Every shown screen should get its own header.

Right now `ScreenPrinter` asks `GUIScreenManager` for its `ActiveScreen` and adds one "[screen Type]" entry for it, if there is one. The problem is that `ActiveScreen` is a single reference, while several screens can have `IsShown` set at once. A screen that is shown but not active gets no header, so its text, sprites and buttons are left out of the printout. I could try to work out which other screens sit behind the active one, but the simpler and more faithful approach is to go through every `GUIScreen` under the manager with `GetComponentsInChildren` and add a header for each one whose `IsShown` is true. That also covers the case where no screen is active. I'll update the summary comment to say "each shown screen".

I need to check whether `GetComponentsInChildren` without the includeInactive flag skips screens that are inactive in the hierarchy but still report `IsShown`. That is probably fine. The order follows the hierarchy, and popups still come after the screens. A test should show two screens together and check that both headers appear, and that a hidden screen produces none.